Printing a gift card receipt fails when no card details are found for the card. The code builds an in-memory order from those details and throws on the null. The receipt should still print, using the payment's total as the amount.

When printing a gift card purchase, the code builds an in-memory order with a single "Gift Card" item. It sets Subtotal, Total and the item's Total from cardDetails.Price. If the lookup for cardDetails returns null, which is probably possible for cards without a stored record, dereferencing Price throws. The whole print then fails, even though the payment itself already carries the amount.

I plan to fall back to myPayment.Total wherever cardDetails.Price is read, using a null-conditional with a null-coalescing fallback. That keeps the card price as the preferred source when it exists. An early return or a thrown error is the other option, but either one would block a receipt the customer needs. I should check that myPayment itself can't be null at this point, and that the types of Price and Total line up for the coalescing. A test should cover null cardDetails and check that the printed order's Subtotal, Total and item Total all equal the payment total.